Disposing a RequestProcessor only sets its disposed flag. The web client connection stays open and the call manager's periodic maintenance keeps running afterwards, so resources leak and background work continues after the owner is gone. Disposal should shut both down cleanly.

Right now RequestProcessor.Dispose(bool) traces a message when disposing is true and then sets _disposed. Its own summary says the web client and the call manager are deliberately not released. So after disposal the connection stays up, and PFCallManager's maintenanceTimer keeps firing. The only cleanup on the manager side is its finalizer, which runs whenever the GC gets to it. That is the leak.

In the managed branch I'll call the existing disconnect(false), which probably closes the web client, though what the false argument controls still needs a look. Then I'll stop the call manager's timer through a new internal stopMaintenance method on PFCallManager. It takes syncLock, disposes maintenanceTimer and sets it to null, so a second call does nothing and it won't race with code that touches the timer under the same lock. I'm adding this narrow method rather than making PFCallManager fully disposable, because only the timer needs stopping here. _pfCallManager can be null, so I'll guard that call. I'll also update the summary comment. Tests should check that disposing twice is harmless, that the timer stops firing, and that disposing with no call manager doesn't throw.